On systems without gdi32, such as Mono, the rubber-band shapes drawn while editing the chart misbehave. Lines and rectangles are drawn in plain GDI+ with the pen's own colour, so they look different from the XOR result seen on Windows, and rectangles lose their fill. Drawing a shape a second time does not remove it, so wire frames stay on screen after they should be erased. On Mono, shapes should look the way XOR draws them on the white chart background, and erasing should leave a clean panel.

Today the line and rectangle helpers use SetROP2 with R2_XORPEN through gdi32. When that call throws TypeLoadException, the catch gives back the HDC. It then draws the line, or only the rectangle outline, with GDI+ using the original pen. That breaks two things. The colour is not what XOR would produce, and the rectangle's brush colour is ignored, so there is no fill. Also, WireFrame.Erase works by calling DrawFull again and counting on XOR to cancel the first draw. Without XOR, that second draw only paints over the frame again.

For the look, XOR on a white pixel gives the inverted RGB. So in the fallback I invert the colour's low 24 bits and keep alpha, for both the pen and the brush. The pen is cloned inside a using block so the caller's pen is left alone. This only matches exactly on a white background, which the chart uses. For erasing, emulating XOR by reading back pixels would be heavy. Instead I record, in a public static flag set inside the catch, that XOR drawing is not available. Erase checks this flag: it clears m_bDrawn, invalidates the panel and calls Update so the panel repaints at once without the frame. Probably no other erase paths rely on redrawing, but they still need a look.

The flag starts true and only turns false after the first failed call, so behaviour on Windows stays the same. A test should check that on Mono a drawn rectangle gets the inverted fill and outline colours. It should also check that Erase leaves the panel without the frame and with m_bDrawn false.